The deck limit check reads the player's level even when the caller does not ask for the level-based award check. When user data is not available, validating a deck can probably fail for no reason. Only read the level when the award check is requested.

Right now, inside the cup-data branch, the code reads GameStateManager.UserData.Value.level every time. After that it tests award_check together with the max_level and min_level conditions. So every call that gets past the duplicated-footballer check touches the user data, even calls that pass award_check as false and never use the level. If UserData.Value is not set yet, for example before user data has loaded, that read probably throws. Deck validation should not depend on the user data when the level does not matter.

I'll put the level read and both level comparisons under one award_check block. I prefer this to adding a null guard on UserData: a guard would hide a real problem in the award path. The refusals stay the same: a positive max_level is exceeded, or the level is below min_level, with the same message keys. The nightCupData legend check that follows does not change. A test should call the check with award_check false and no user data set and expect no exception. It should also confirm that with award_check true both level refusals still fire at the same bounds.